The field definitions set their UI format types through several different enum member names for the same idea. Examples are eEnum, kEnum, kAsEnum and kFormatTypeEnum for enum-backed integers, and eNumieric for plain numbers. Callers should all use one consistent k-prefixed spelling per format, so that the code builds against a single naming and reads the same in every data class.

In this file two integer field definitions choose their display format with spellings that do not match the rest of the codebase. The quantity gross count field is non-editable, shows the building part type through a BrxBuildingPartTypeEnumHandleData handle, and is set to EFormatType.eEnum. The component count field is editable but read-only and is set to EFormatType.eNumieric, which is both misspelled and prefixed differently. The sibling data classes use kEnum, kAsEnum, kFormatTypeEnum and kEnumFormat for the same meaning. The format-type enums are settling on one name per format: kEnumItem and kNumber for integers, and kString, kSign and kCheckBox for the other types.

I will switch both assignments here to kEnumItem and kNumber and leave the field properties and the enum handle untouched. Any other remaining call site that uses an old name will probably fail to build, so a clean build across the project is the main check. A test should also confirm that the gross count field still renders as an enum item and component count as a number.